Some local variables in the 5D specification export code have misleading names. In CreateRow5d the list named primaryHandles actually holds the whole row: group values, field values and a GUID. In the primary-key formatter the collection is just called enumerable. These names make the row layout harder to follow. They should say what the variables hold, and the output must stay exactly the same.

CreateRow5d builds one list of strings and joins it with Separator5d into the row's Value. The list is filled in this order: the group field values when some are present, then the row's own field values, then the guid from PrimaryToGuid. Calling that list primaryHandles suggests it holds only object handles, but handles appear only inside the last entry. I'll rename it to rowValues. In the helper that joins primary keys, each element is an ObjectHandle plus an optional GuidSeparator and ElementId. That helper gets keys in place of enumerable. The same kind of cleanup is going on in the norms queries, where names like ZeroDictionary and dDbObj become normsDict and dbObject, so this stays consistent with that.

This is only a rename of locals, and I'm deliberately leaving behaviour alone. The existing comment notes that fields come from each row, so a row with a different field count misaligns with the columns. I'm not fixing that here, and it probably needs its own change. Nothing outside these methods refers to these locals, so nothing else needs updating. A test, if one exists, should pin the joined Value string and the comma-joined key string so they come out unchanged.